The report helpers compare ADConnectionManager.CurrentAuthMode against an AuthMode enum in the settings-file write and in the SQL Server connection-string check. Other code sets and reads these settings through the mGlob enumerations. So this comparison may not line up with the value stored for Windows or SQL Server authentication. The settings file could then record the wrong Windows-auth flag, and no connection string may be built. Auth-mode checks here should use the same enum the rest of the code uses.

Two places in this module test the auth mode against AuthMode.Windows and AuthMode.SQLServer. The first decides the Windows-auth boolean passed to CheckandCreateDatabaseSettings. The second picks between a "User ID=/Password=" connection string and one with "Integrated Security=SSPI". The comment there says that a mode matching neither leaves the connection string empty, Open then throws, and the function returns False. If CurrentAuthMode is being set from mGlob.AuthenticationMode, as the configuration code nearby now does, then comparing against a different enum is fragile at best. A mismatch sends SQL Server users down that silent False path and writes a wrong flag into the SQLServerDetails.xml settings file. The same nearby code already compares BackEndDatabase to mGlob.backendDatabase, so standardizing on mGlob is the consistent choice. Casting or mapping between the two enums would only keep the split alive.

The fix is to compare against mGlob.AuthenticationMode.WindowsAuthentication and mGlob.AuthenticationMode.SQLAuthentication in both spots and to leave the connection-string formats as they are. One caller elsewhere still checks CurrentAuthMode = 0 and treats that as Windows. I need to confirm that WindowsAuthentication's underlying value is 0, or that call will disagree. I should also search for any other uses of AuthMode. A test should set each mode and check that the matching connection-string form is built. It should also check that the Windows mode writes True to the settings file and the SQL mode writes False.